Vehicles on travel routes between countries currently carry only a hundred people each, so the infection they spread abroad is too small to matter. Each vehicle should carry a thousand travellers, so that travel routes become a meaningful way for disease to spread between countries.

In SendVehicles, each vehicle's expected number of infected passengers is 100 × rate × the sending country's totalInfected share of currentPopulation, where the divisor is guarded with Math.Max(1L, …). This is then rounded stochastically by adding FloatRand(0,1) and truncating. With a hundred people per vehicle and typical small infected shares, the expected value almost always stays well below one. So most vehicles arrive clean and cross-border spread stalls. The fix is to raise the per-vehicle capacity from a hundred to a thousand. That scales the expected infected count tenfold and leaves the rate, the frequency alternation and the random rounding alone.

The doc comment states the capacity in words, so it has to say "a thousand travellers" to stay accurate. I am scaling the constant rather than fiddling with the per-kind disease rates, because capacity is what the comment and the design describe. A test should check that the expected count from a country with a known infected share is ten times what it was before. It should also check that a country with zero infected still sends nothing.